The file-picking flow duplicates the storage permission check inline: it pops the page and returns early. The class already has a helper that performs the same check, but the helper can't report the outcome, so callers can't stop. Make one shared check drive both behaviours.

Today the picking method calls `_permissionsManager.CheckPermissionsAsync(Permission.Storage)` itself. When that fails it awaits `NavigationService.PopAsync()` and returns before calling `_filePicker.PickImageAsync()`. The protected `CheckStoragePermission` helper does the same check and pop, but it returns a plain `Task`. A caller learns nothing about whether the page was popped, so it can't use the helper and also bail out. That is probably why the logic was copied inline.

I'll change the helper to return `Task<bool>`: false after popping, true otherwise. The picking method then calls it and returns on false, which keeps its behaviour identical: one pop, no picker. Other callers or subclasses that await the old `Task` still compile, and the result is simply ignored, though I should check they really want to continue after a pop. A test should check that denied permission pops exactly once and never opens the picker, and that granted permission opens the picker without popping.